The DCB test builds its loan and receipt through the old LoanStatusData helpers. These write rows straight into the tables, so the loan never goes through the path the bank's loan screen uses to open it. The test should stand on a loan opened the real way, with its instalment and receipt posted the same way, so that DCB figures are checked against realistic data.

DcbOfAMonth now calls LoanStatusData.Loan, then Instalment to add a third instalment of 1000 due 15 April 2024, then Voucher for a 2500 #LNRECEIPT on 20 April, and takes its config from LoanStatusData.Config. The other tests move to the shared Loans helper, whose Loan opens the loan through LoanMast.insert. Its NewLoan gives instalments R1 and R2 of 1000 each, one and two months after the sanction date. I keep the extra instalment, but I add it through the `more` callback as an RPayDet row B6L1R3 that points at RPayMastId B6L1. That way it is saved in the same insert and is not patched in afterwards. The receipt becomes Loans.Voucher with id B6L1BC, and the config comes from Loans.Config.

The assertions do not change, and DEMANDOD still has to come out at 2000. The DCB figures probably now depend on the issue voucher that Loan posts and on the head B6L1H that NewLoan creates. The AcParentId filter already uses B6L1H, so I need to confirm the numbers still match.